The repository web client's lookup of active publish requests ignores the source and target dev groups it is given, so asking for the requests aimed at one group returns every active request on the server. Callers that list pending requests per group get requests that belong elsewhere. Filtering should work as the parameters say. The client's publish request lifecycle (create with reviewers, update contents, abandon) and its common-ancestor lookup between dev groups have no end-to-end tests against a running server. This gap is how the filtering bug went unnoticed, and these paths should be covered.

Right now `GetActivePublishRequests` in the client builds its action with an anonymous object whose `sourceDevGroupName` and `targetDevGroupName` are hard-coded to empty strings. The method's parameters are never used. Since the values go in the query string and the body is an empty string, the server always sees an unfiltered query. The fix in the client is to pass the parameters through. I still need to check how `createAction` renders a null value, because callers like the new test pass null for the source group and expect it to mean "any".

The integration tests here start a real server from a `RepositorySettings` that has only one dev group, `alnevan_Main`. With one group, an unfiltered query and a filtered one can't be told apart. So I add a second group, `alnevan_Release`, with the same organization and the same publisher. In the lifecycle test I first create an unrelated publish request in `alnevan_Release` and leave it open. Then I create, update and abandon one in `alnevan_Main`. Asserting that the active list for target `alnevan_Main` is empty then checks two things at once: that abandoning closes the request, and that the filter excludes the still-open Release request. With the old client this assertion probably fails because the "other" request leaks through.

In the same test I pin down a few more things. The title and description round-trip. The reviewers passed as the two separate lists come back together as "ann" and "bob", compared after sorting, since order is probably not guaranteed. Updating keeps the same request id. The last app revision's `SourceAppRevisionId` resolves, via `GetDefinition`, to the new content with `Version="2"` and not the original. That last check is what shows the update actually stored new contents instead of just bumping metadata.

The second test covers `FindCommonAncestor`. I publish Orders to `alnevan_Release`, then publish Orders to `alnevan_Main`, passing the Release revision as the last `PublishApp` argument. I assume that argument records where the app was taken from, but that is worth confirming against the server. Asking for the ancestor of the Main revision relative to `alnevan_Release` should give back exactly the Release revision id and the group name. The two new tests do not each have their own app names or groups: both use Orders in `alnevan_Main`, even though the server instance is shared across the class.